The Girl avatar misbehaves in a few ways. A girl set to "Custom" always gets a random avatar, even when she is signed in and her custom avatar has already loaded. An avatar that leaves out a body part, such as shoes, cannot be dressed on a girl. Hair accessories are never hidden when another one is chosen, so several can show together. The signed-in player's own avatar should show, partial avatars should dress cleanly, and only one hair accessory should be worn at a time.

At startup, Girl uses "Nina" for a Custom girl who is not signed in. For any other Custom girl, and for an empty name, it calls SetAvatar("Random"). So a signed-in player never sees her own avatar, even when the Custom facade entry exists. I'll fall back to Random only when the name is empty, or when it is Custom and avatarFacade["Custom"] is still null. Otherwise I use the named avatar. A test should start a signed-in Custom girl after the custom avatar has loaded and assert that she wears that exact instance. Loading it under a decimal-comma culture like de-DE probably also needs the colour save and parse in ApparelItem and AvatarItem to use the invariant culture.

When dressing, the loop treats each apparelItems index as a slot index and calls updateBodyPartMeshMaterial for every entry. An avatar missing a part has a null in that slot, and the call probably fails on it. I'll skip null entries there. AvatarItem needs matching null guards in Initialise, setSkinColor and around Face, because an avatar may also have no face.

findAllChildrenWhosNameIncludes only matches exact names, even though its name says "includes". setHairAccessory calls activateBodyPart("A_", false), which then finds nothing, because real accessories are named like A_Bow_1. I'll make it match any name containing the text, and update its summary and the comment in setHairAccessory to match. One edge case: other callers passing short prefixes could now match more objects than before, which still needs a look. A test should switch from A_Bow to A_Starpin and check that the bow is hidden while the star pin shows.